The `#if false` comments in the FlyNowPageV3 partial-class files still send readers to numbered files such as FlyNowPageV3.7.xaml.cs and FlyNowPageV3.11.xaml.cs. Those names say nothing about what the files hold. The comments should point to the files by descriptive names, so anyone can find the one live copy of each duplicated member.

Several FlyNowPageV3 partial files keep duplicate members inside `#if false` blocks, so the constructor, CreateCostLineTemplate, CreateCostLineGrid and CreatePaymentSummaryTemplate are each compiled only once. Each block has a comment naming the file that holds the copy that is built. In this file, two comments point to FlyNowPageV3.7.xaml.cs for the cost-line and payment-summary templates. In the sibling files, the constructor comments point to FlyNowPageV3.11.xaml.cs. Those numbers tell you nothing about the contents, and the comments should follow the descriptive names the files are meant to use.

I'm only changing comment text. The `#if false` guards stay as they are, so nothing changes in what compiles. The cost-line and payment-summary comments will name FlyNowPageV3.CostLinesAndPaymentSummary.cs, and the constructor comments will name FlyNowPageV3.DefaultConstructor.cs. I still need to check that those files exist under exactly those names, that they hold the live members, and that no other comment still uses the old numbered names. There is nothing to test at runtime. A clean build with no duplicate-member errors is enough.